Setting DuocPhepSuaNgayHoaDon to DuocPhep does nothing for ordinary users. The invoice date stays read-only for everyone except SupAdmin and Admin-role users. Admins should always be able to edit the date, and other users should be able to whenever the config allows it.

Right now the form first sets dateNgay.Properties.ReadOnly to true when Config.DuocPhepSuaNgayHoaDon is not DuocPhep. A role check follows and sets ReadOnly in both branches: false for "SupAdmin" or a role list containing "Admin", true otherwise. The second assignment always wins, so the config check is dead and the setting has no effect. The comment above it even says so. I'll keep the admin branch as it is. In the else branch, ReadOnly should become Config.DuocPhepSuaNgayHoaDon != DuocPhepSuaNgayHoaDonHayKhong.DuocPhep instead of a fixed true. I could drop the else entirely and rely on the earlier check. But then a ReadOnly=false left over from an earlier state or an earlier admin session would stick, so an explicit assignment is more robust.

The same pattern is copied across several invoice forms, and each needs the same fix and a reworded comment. One copy tests != default(DuocPhepSuaNgayHoaDonHayKhong) instead of DuocPhep, and another tests == KhongDuocPhep; those may deserve a look. A test should cover the four combinations of admin/non-admin and DuocPhep/not.